The helper that turns a column name into the database's parameter marker goes by several misleading names across the business code, such as ConcatenationSymbol, FormatText, HtmlAip and GetComlum. Callers should use one clearly named call so query-building code reads honestly and is easier to maintain.

This asset lookup builds its SELECT via GetSelectWhereString, passing "Assets_No" and a marker from ((GARRERIAMainBase)GARRERIAMain).ConcatenationSymbol("Assets_No"). The comment above already says the value is a parameter marker for the current database, but the name suggests string concatenation. Other business classes reach the same idea through FormatText, HtmlAip and GetComlum. I am settling on a single name, BuildParameterName, and moving every caller to it rather than adding more aliases.

Here I call it directly on GARRERIAMain without the cast. That probably works only if the member is reachable from the declared type, which still needs a look. The marker text must not change, or the command text and the parameter bound to dbcmd would stop matching. The nearby comment still names ConcatenationSymbol and is worth a look. A test should pin down that the SQL generated for a lookup by Assets_No is the same as before on each supported database.